Three controls in the scenes built by the `Scenes` builder do not behave as in the game.

On the production screen, Continue and the Advanced Options accept button are wired the wrong way round. Continue should open the advanced options, and the accept button inside them should begin the film.

The delete mark on each of the five script buttons is only drawn. It cannot be clicked, so a chosen script cannot be removed.

The script screen's Dismiss and Accept buttons show no hover feedback, unlike the other buttons.

Players need all three to work like the rest of the UI.

Right now the production screen gives ContinueBot the ProductionStartButton component and gives AdvancedOptions/AcceptBot the ProductionAdvancedButton component. Going by the names, this is backwards. The visible Continue button skips straight to starting the film, and the accept button in the advanced panel (next to txtBeginMovie) would only reopen the options. The fix is to swap the two components. Nothing else in that block changes: the ButtonKids children, the Bg/Text/Mask kids and the six special checkboxes stay as they are.

In ScriptButtonKids the Delete child is declared only as "Delete:S", so it gets a sprite and nothing more. Comparing it with other interactive kids such as "ActorsExit:SCM" or "More:SC", the C and M flags probably add the collider and the mouse-over handling that a clickable element needs. I'll declare it "Delete:SCM". Each Delete then needs a component that acts on the click, so ScriptButtons will take the ScriptActorButton that Part returns, find its "Delete" child and add ScriptDelete to it. I still need to check that ScriptDelete finds its script through the parent ScriptActorButton rather than needing a field set here. I also need to check that SCM builds the same components the real delete icon expects.

For the script screen, the Dismiss and Accept buttons need ItemMouseOver plus the hover overlay. Order matters here. ScreenScript's Awake tells the buttons apart from the text elements by looking at their renderers, and the overlay probably brings a renderer of its own. If I add the overlay before Add<ScreenScript>(ss), Awake could misclassify children. So the two Overlay(Add<ItemMouseOver>(…)) calls go straight after ScreenScript is added, with a comment saying why they must stay there. I considered declaring M on those kids the way the Kids strings do elsewhere, but they are created with Kid and have their buttons attached explicitly, and I don't want to disturb what Awake sees.

A test should check four things. Clicking ContinueBot on the production screen opens AdvancedOptions and does not start production. Clicking AdvancedOptions/AcceptBot does start it. Clicking the delete mark on a filled script slot clears that script. After ScreenScript's Awake, Dismiss and Accept are still counted as buttons and now react to hover.